When a window holding both a record grid and a table is opened in the side-by-side (并列) style, a new row typed into the table is not covered the way the docked (停靠) style is. In docked style both controls are exercised and saved. In side-by-side style only the record grid is. Entering rows through the table should work and persist in both layouts, so a user's data is saved however the window is arranged.

The test builds a window with a RecordGrid and a Table, then runs it once per style. In each run it types a product and customer into a grid's new row, then clicks the main form's Grid at row 1, "Qty", to move focus away. At present the grid list is cut with Take: two grids for 停靠 and one for 并列. So Table1 is never typed into in side-by-side mode, and the saved-rows assertion expects the typed pair repeated only three times. I want the side-by-side table path pinned down as well. So I drop the Take and loop over both grids in both styles, which raises the expected repetition count to four.

Side-by-side places the run window next to the main form and shares the main form's space. With the current form height, the table's new row is probably too cramped to be reachable for typing. So I make the main form 200 taller right after opening it, rather than special-casing the table or resizing the run window. Any product-side handling that keeps a table's new row committing when focus leaves for the main grid in tiled layout still needs a look. The test should assert the exact saved order: the four original orders first, then "Nail/Eve/" and "Bolt/Dan/" for each of the four grid and style runs. That order confirms every entry was committed and saved, not just the first grid's.